At login, the preloading step fetches heroes, lineup, items, dungeon progress, dungeon chest state and more. It does not fetch the player's lottery/draw chest information. Screens that show chest counts or draw availability therefore start with no data. The draw chest state should be loaded with everything else before the game starts.

PreloadingDataTask runs once configuration has been read. It initialises the managers and then sends a fixed series of requests through the net controllers: goods lists, dungeon state, the dungeon chest state via dungeonController.GetChestState, mail, energy, sign-in and more. It finishes when the replies come back. Nothing in that series asks for the gacha/lottery chest info. That data lives on the goods side rather than the dungeon side, so the existing dungeon chest call does not cover it. I'll add a call to goodsController.GetChestInfo next to the dungeon chest request. I'll also update the summary comment so it names both the dungeon chests and the draw chests.

What still needs a look is how the task decides it is complete. If it waits for a known set of responses, the chest-info reply probably has to be registered there too. Otherwise preloading may finish before that data arrives, or it may never finish. A test should check that the chest info is populated once preloading reports done.